Building the HawgTouch project produces compiler warnings and IDE hints in this file: an exception variable that is never used, two local floats that are declared but never read in the ratio-based resize, and some redundant casts and over-qualified type names. The file should build cleanly without these warnings, with no change in behaviour, so that real warnings are not lost in the noise.

The working-set trimming routine catches Exception into `ex` but never reads it. That gives an unused-variable warning, so I'll drop the variable name and keep the empty catch as it is. In the ratio-based resize method, `percentWidth` and `percentHeight` are declared and set to zero but never used, because the new size comes straight from multiplying `originalW` and `originalH` by `ratio`. Both declarations can go. In the size-based resize, the divisor casts `(float)originalW` and `(float)originalH` are redundant. The numerator is already cast to float, so the int divisor is promoted anyway and the result is still floating-point division. I'll keep the numerator casts, because removing those would turn it into integer division and break the scaling. The `System.Drawing.Graphics` qualification is also redundant, since the same lines already call `Graphics.FromImage` unqualified, so the short name resolves.

I'm only removing noise, not rewriting logic or adding suppression pragmas, so the interpolation modes, rounding and truncation stay exactly as they are. A test should check that both resize paths return the same dimensions as before. For example, ratio 0.75 on a 64x120 image should still give 48x90, and the size-based path should keep preserving aspect ratio.